The mission board dialog built by the host cannot scroll. Its list of mission rows has no scrolling object, so rows past the visible area cannot be reached. Separately, when a template's text helpers already carry a TextMesh (as the memo placeholder's do), the setup tries to attach a second one instead of reusing the one already there. The mission list should scroll by its height, and existing text meshes should be reused.

In AddMissionDialogs I set the row prefab through m_ObjectPrefab and then make the placeholder, but I never give the dialog anything to scroll. DialogBase's scrolling probably reads m_ScrollObj, m_ScrollState and the private m_scroller transform, and with those unset the list stays fixed. I am adding a "Scroller" child under the template at the origin. I set m_scroller through the reflective Set helper because it is not public. I assign m_ScrollObj and m_ScrollState directly, with ScrollState.HEIGHT, since the list grows downward. I do this before UIController.MakePlaceholder so the placeholder picks up the scroller. The rows are spawned at runtime, so I still need to check that DialogMission parents them under that transform and not under the template root; otherwise they would not move.

In the loop over TextMeshHelper components I call AddComponent<TextMesh> on every helper's GameObject. The placeholder's memo texts already have a TextMesh. Unity allows only one TextMesh per GameObject, so AddComponent returns null there and m_TextMesh ends up null. I am reusing an existing TextMesh when there is one and adding one only when there is none. A test should check two things: every helper's m_TextMesh is non-null whether or not it already had a TextMesh, and the mission dialog's m_scroller, m_ScrollObj and HEIGHT state are all set to the same child.